Recording a violation while the device has no connection does not work end to end today. A violation created offline has to be given a local offline identifier, stored against its lot and queued in the outbox with that identifier as its client token, even when there is no GPS fix yet. Reading a lot's violations should come straight from the local database rather than quietly returning null when some dependency is missing. The result needs to be testable without a running server, so that offline creation, queuing and lot filtering can be pinned down.

ViolationModel is a partial class spread over several files. In this file it currently holds the shared static m_oRecentUpdated list, the two converters that turn server data objects into local Violation and ViolationType records, and the selection helpers: SetSelectedViolation in both overloads, ClearSelectedViolation and UpdateSelectedViolation. ExecuteSave lives in the file that handles the web calls. The offline work needs a way to mint a client-side identifier. It needs the converters and the recent-updates list close to that identifier code, and it needs GetViolations to behave predictably. As things stand, GetViolations resolves ViolationDataModel from TinyIoC. It returns null if nothing is registered or the query throws, and it also returns null if the query result is not a List, because of a hard cast.

I am going to regroup the members so that each part of the partial class has one concern. The identifier generation, the static recent-updates list and the converters go together in the file that deals with server payloads and offline IDs. GenerateOfflineID builds "G" followed by Guid.ToString("N"), which is 33 characters. ExecuteSave moves in the other direction, into this file, next to the session-close handling. Its behaviour stays as it is. The callback fills oResult in place, a BeatID of 0 or less is reported as a failed save, and a successful save converts the payload with ViolationConverter. It then awaits the Dropbox recovery using HistoricalOfflineID and ViolationID. That conversion presumably works because SaveResponsePayload is a ViolationDataObject, and I should confirm this once everything sits in its new place. Because all of this is one partial class, relocation alone changes no behaviour, and the private and protected members stay reachable. The alternative the code points towards is leaving everything where it is and adding offline code beside it. That would leave the helpers for one flow scattered across files, which is exactly what made this hard to follow.

The old GetViolations(long) goes away from the file that holds the query operations. Its replacement should read the lot's rows from the local database without relying on a container registration, so that a bare new ViolationModel works in tests. I still need to check that every caller copes with the new return shape. Some callers probably guard against null today. ExecuteListDeviceConfigByLot becomes public so that the lot refresh can be driven directly. The imports for the extensions and messenger namespaces are needed by the moved code.

A few edge cases need care. With no GPS fix, the geolocation manager returns a null LastPosition, and the created payload must still be built, with an empty GPS block rather than an exception. The offline violation keeps ViolationID 0 until the server answers. When the server copy arrives, UpdateSelectedViolation's matching on HistoricalOfflineID is what carries a selection made offline over to the server ID. Clearing the selection still uses -1 together with an empty offline ID.

The outbox runs on its own task and may try its first send while a test reads the queue. With no sender registered the message stays in the queue, but the read should be retried briefly instead of assumed to succeed on the first try.

The tests should pin down several things. First, creating a violation offline on lot 7 succeeds and yields exactly one violation for that lot. Its OfflineID matches ^G[0-9a-f]{32}$, its ViolationID is 0 and its licence is stored. The queued outbox message should be a ViolationCreatedOutboxMessage whose JSON carries that OfflineID as clientToken. A second test inserts violations for lots 7 and 8 and sets the configured lot to 8. It then checks that GetViolations(7) returns only lot 7's rows, read from the database.